When a zone's cooling setpoint equals the mechanical supply air temperature, the maximum mechanical airflow calculation divides by zero. It yields infinity, which then wins the running maximum and corrupts later results. That case should produce no load-driven maximum flow instead.

On the first run, vdot_mech_max_m is computed as fQdot_c_max times 1000, divided by 0.34 times the difference between ftheta_i_c_setpoint and ftheta_V_mech. The existing comment admits there is no guard here. When the two temperatures are equal, float division returns infinity, or NaN if the load is also zero. Infinity then beats max_fVdot_mech_max_m in the comparison and poisons that stored maximum. NaN fails the comparison, but vdot_mech_max_m itself still holds it. Equal temperatures mean supply air cannot remove any load, so a flow of 0 is the meaningful answer.

I'll make the assignment a conditional. It divides only when the difference is not exactly 0f and otherwise yields 0f. The comparison stays exact on purpose, because only a true zero denominator produces infinity. Near-zero differences still give very large flows; I'm not adding a tolerance now. A negative difference, with the supply warmer than the setpoint, still divides as before. With 0, max_fVdot_mech_max_m keeps its prior value. A test should set the setpoint equal to ftheta_V_mech and assert that the result is 0 and finite, and that the stored maximum is unchanged.